The terrain edge fade in GetHeight reuses the noise lookup offset as the world-edge radius and the height scale as the fade width. The shape is only right by coincidence. It should be expressed in its own terms, so that changing the noise offset or the height scale cannot silently move or resize the world edge.

Right now GetHeight computes the edge fade as (HeightLookupOffset - lateralDistanceFromOrigin) / HeightScale and feeds that into CosineInterpolate between 0 and originalHeight. HeightLookupOffset is 2500 and exists to shift noise lookups, and HeightScale is 200 and scales terrain height. Together they happen to give full height at 2300 and zero at 2500, which is what the comment above describes. The fade is therefore coupled to two constants that mean something else. I want named edge constants, EdgeHeightFadeBegin and EdgeHeightFadeEnd, and the factor written as (end - distance) / (end - begin). Valued at 2300 and 2500, they keep the fade identical. The summary on HeightLookupOffset also needs to stop claiming that GetHeight uses it as the edge radius.

This follows the broader effort to replace magic numbers, like the RCS axis count and the keyframe size elsewhere, with named values. The values themselves should stay as they are. A test should pin GetHeight's fade: full height at or inside 2300, half at 2400, and zero at 2500. Whether the interpolation clamps factors outside the 0–1 range is something I still need to check in CosineInterpolate, since that behaviour is unchanged.